The statement PDF export code is hard to read because of misleading or meaningless names. The encoding field is called "Ascii" but is actually Latin-1 (code page 28591). The balance chart and table rows use arrays named with numeric suffixes. The byte-writing helper has a one-letter name. Someone maintaining this could be misled, for example into swapping in a real ASCII encoding and breaking the PDF header. The names should say what each thing is. The generated PDF must stay exactly the same.

The export method draws each page as a bitmap and encodes it as JPEG. It then writes a minimal PDF by hand: a catalog, a pages node, and one image, content stream and page object per page. A cross-reference table built from recorded stream offsets follows, then the trailer. All textual PDF syntax goes through a small lambda that encodes the string with a static Encoding field and writes the bytes to the FileStream. The object helper records the current position as the object's offset before writing.

The main problem is the field named Ascii. It holds Encoding.GetEncoding(28591), which is ISO-8859-1, not ASCII. The difference matters here. The header line after %PDF-1.4 is the binary-marker comment "%âãÏÓ". Latin-1 writes those characters as single high bytes. A true ASCII encoder would replace them with question marks, and the file would lose the marker that tells tools it contains binary data. With the current name, someone could reasonably "simplify" it to Encoding.ASCII and silently break that. Calling it Latin1 makes the intent clear. I am keeping GetEncoding(28591) rather than switching to another way of getting Latin-1, so the bytes are certainly unchanged.

The other names are noise rather than traps. On the first page, values2 holds the running Bakiye value of each statement row for the balance-movement chart, so balances is the honest name. In the table loop, values3 is the array of formatted cell strings for one row: date, shortened İşlem, Açıklama and Çalışma Yeri, then the three amounts in N2 format. I will call it cells. The suffixes also suggest a values1 existed somewhere, which only confuses readers. The writer lambda W becomes write, which reads naturally beside obj and stream.Write.

This is a rename only. The chart scaling, with max floored at 1 and zero at the vertical midpoint, stays as it is. So do the point spacing divided by Math.Max(1, count - 1), the polyline drawn only when there is more than one point, the alternating row fill, and every offset and length computation. The content stream length still uses cmd.Length. That matches the byte count only because the command string is pure ASCII, and this change does not touch it. Every call to the writer needs updating, including the image object header, the endstream trailer, the xref entries and the final trailer. A missed call would fail to compile rather than misbehave, which is some comfort. Similar clean-ups of unclear names in the main form and the online sync class go alongside this one and are equally behavior-neutral.

The edge cases are the same before and after. An empty statement skips the chart body because the balances length check fails. A single-row statement draws only a dot. None of this logic moves, so no new edge cases appear.

A test should compare output byte for byte. Generate a PDF from a fixed statement table before and after the rename and assert the files are identical. At minimum, assert that the bytes immediately after "%PDF-1.4\n%" are 0xE2 0xE3 0xCF 0xD3, which pins down the Latin-1 choice. It is also worth checking that each xref offset points at the start of its "N 0 obj" line and that startxref points at "xref". That guards the offset bookkeeping that the renamed writer feeds.